The stored-procedure context menu's "Script as CREATE to" item has a stuttering field name, with "Script" repeated, unlike its sibling items such as the function menu's equivalent and the stored procedure's own clipboard and new-file sub-items. A loop variable in the model builder's foreign-constraint handling is also misspelled "snipet". These typos make the code harder to search and read, and they break the naming pattern others rely on. I want both names corrected so they follow the existing conventions, with no change in what users see or how the menus and model builder behave.

The database component's designer code creates a ToolStripMenuItem called tsmiStoredProcedureScriptScriptAsCreate. It adds that item to cmsStoredProcedure, hangs the clipboard and new-file sub-items under it, and sets its Name, Size and Text ("Script as CREATE to"). The doubled "Script" is a plain typo. The sub-items already use the tsmiStoredProcedureScriptAsCreate prefix, and the function menu uses tsmiFunctionScriptAsCreate, so the parent item is the odd one out. In the model builder, the loop over constraint.Columns.Split(';') names its variable snipet, which should be snippet.

For the menu item, I rename the field itself rather than just setting a different Name string, so the identifier, the designer comment, the Name property and the field declaration in the other partial file all agree. The field declaration lives in the companion partial class and has to change at the same moment, or the build breaks. The Text and Size values stay as they are, so the menu the user sees is identical. I should still search the project for any other reference to the old identifier, such as an event handler wired up in code-behind or a lookup by the Name string. I don't expect one, because this item only holds sub-items, but I need to confirm it before I call the rename complete. The snippet rename is local to one foreach, covering its declaration and its single use in the Split('=') call, so nothing else can depend on it.

There is no behavioural change to test. The check is that the solution compiles and that the form still opens in the designer. Right-clicking a stored procedure should still show "Script as CREATE to" with both of its sub-items. Generating a model with foreign keys should still produce the same column pairs.